The violation detail's tow status text shows the wrong status on the "(for Unbooting)" line. That line's status should be resolved with the unbooting code table, so staff see an accurate unbooting job status alongside the booting one.

Right now the code builds two PPTowStatusCodeTable instances: oBootingCodeTable, and oUnbootingCodeTable, which is constructed with different flags (null, false, true, false). It works out iUnbootStatus by calling GetHighestStatus on oBootingCodeTable using the second-job IDs, TowJobSecondStatusID and TowJobSecondHostStatusID. It then looks up the display text with oUnbootingCodeTable.MatchCodeGetDisplay. This is probably a copy-paste slip. The "highest status" gets ranked against the booting table's codes, so the chosen code may not exist in the unbooting table, or may be the wrong one. That leads to a wrong description or the "Unknown" fallback.

The fix is to call GetHighestStatus on oUnbootingCodeTable, so that picking the status and displaying it both use the same table. The booting line and the final string format stay as they are. Nothing else should need to change, though the other branches that build this text probably deserve a quick look for the same slip. A test should set second-job status IDs that only the unbooting table knows about, and check that the "(for Unbooting)" line shows their display text and not "Unknown".